Command views that issue a CommandRequest cannot resolve the command they edit to its control slot on the main view model. ActivateDemoUC already does this for a ChangePropertyAction. The command views need the same lookup, under the names they already call, so their requests reach the right slot.

MainViewModel already offers LocateCommand, which maps a CommandBase2 to its ControlSlot, and ActivateDemoUC uses it when building a ChangePropertyAction. The command views address the view model differently: they ask for the slot through GetMinfo, GetIndex, GetItemContext, GetCommandData and GetOSClientCommandFromCommand. None of these exist today, so those CommandRequest paths have nothing to bind to. I could rewrite every command view to call LocateCommand directly. Instead I'll add thin expression-bodied forwarders next to the other one-line delegations such as RemoveTimeline and StopPlayback. That keeps the callers untouched and leaves a single lookup implementation. A short comment will tie the names back to LocateCommand.

Because each forwarder only delegates, a command that LocateCommand can't find behaves exactly as it does for ActivateDemoUC. I still need to check what LocateCommand returns in that case, null or an exception. A test should confirm that each of the five methods returns the same ControlSlot as LocateCommand for a known command, and the same result for an unknown one.